The order screen's UI tests leave several everyday cashier paths untested. Adding a product through the barcode search dialog, marking an extra as "take out" (a "NO:" line), and changing a line to a decimal quantity are never exercised. Part of the reason is that the tests can only press a button on a popup dialog. They cannot first type into it, and the keyboard and numpad dialogs need typed input. I want the tests to drive these flows through the real dialogs and check the resulting lines and totals, so that regressions in them get caught.

The `answer` helper starts a `System.Windows.Forms.Timer` with a 50 ms interval. On each tick it walks `Application.OpenForms` looking for a visible form with the given name. When it finds one, it stops the timer and calls `PerformClick` on the named button. That covers confirm-style popups, but not dialogs that read a value before OK. The on-screen keyboard (`frmKeyboard`) and the decimal numpad (`frmNumpadDecimal`) are such dialogs. That gap is why the barcode search and decimal quantity flows are untested. It is also why the stock reminder test reaches its product through the `search` helper with a "B" prefix instead of through the barcode dialog.

I'll extend `answer` with an optional text and an optional target control name, defaulting to `txtInput`. Inside the same tick, and before the click, it finds that control with `Controls.Find(box, True)(0)` and sets its `Text`. Optional parameters leave every existing caller unchanged. Setting the text in the tick means it is written while the modal dialog is actually visible, so the order stays the same: schedule the answer, then trigger the action that opens the dialog. If the box name is wrong, indexing the empty result throws. I'd rather the test fail loudly there. The numpad probably keeps its value in `txtQty`, so that caller passes the box name explicitly.

For the stock reminder test, I'll drive the real barcode path. It clicks `btnBarcodeSearch`, answers the keyboard with the product name, and ticks `cboProduct_BarcodeSearch`, which is a `CheckBox` despite its prefix; the naming is unclear. It then selects the first row of `dg_BarcodeSearch` and clicks `btnSkip_BarcodeSearch`. The assertions afterwards stay the same: the single line and the reminder text in `lblInformation`. So this test now also shows that the barcode route produces the same line as the old search.

In `AppendsExtrasToALine`, I'll also set append item 62 to a uniquely named Onion with zero cost, `t_show = 1` and `t_color = 2`. After adding the cheese extra, the press sequence goes `btn2Append`, `btnTakeOutAppend`, then `btn_append_pro_1`. Presumably `btn2Append` brings up the second group of append items, so the same slot button now shows Onion. The expected line text gains a "NO: Onion" row under "EX: Cheese". The total stays $16.50. That pins down that a zero-cost take-out does not change the price. I still need to confirm how `btn2Append` selects the items with `t_color = 2`.

For decimal quantity, after the free-item step leaves the total at $36.00, I'll open line 0 and queue the numpad answer of 1.5 into `txtQty`. Then I press `customize_btn_decimal` and expect $18.00. The existing step that opens line 1 and deletes it follows afterwards and must still leave a single line. The answer has to be queued before the press, because the numpad is modal and `press` would otherwise block.